With animation enabled, stacked bar charts animate wrongly. Each segment should start growing only once the segment directly below it in the same bar has finished, and every id in the rendered SVG must be unique. Today the ordering breaks and ids collide.

In the stacked bar render loop, i appears to select the bar and j the segment within it. The "y" and "height" animations get a Begin of "0s" when j is 0 and "a" + j + ".end" otherwise. Only the j == 0 "y" and "height" animations get an ID, always "a0". So every bar emits the same "a0", and later segments wait on ids like "a1" that are never created. The stacking chain cannot resolve, and the document has duplicate ids. I will give each "y" animation the ID "a" + i + "_" + j. Both animations of a segment will then begin at the end of "a" + i + "_" + (j - 1), which chains to the segment below in the same bar. The "height" animation gets an empty ID. I expect empty IDs are not written out, but I still need to check that. One ID per segment is enough as a reference target and keeps ids distinct.

The test will load the definition and switch "animation.enabled" on. It will assert that all ids in the SVG are distinct. Then, for each of the first four rows, it will check that the second series' segment begins "0s", then twice at the end of the first series' identified animation.